The grade columns and editors in the client controls pick their grade catalogue by passing bare numbers. The exam columns pass 2, FremdspracheSchriftlich passes 9, the Kompetenz rows pass 1 for the Beurteilungsart, and other editors pass 2 or 9 to GetItemsByType. Nobody reading the code can tell which grade scale each column uses without knowing the catalogue IDs, and a wrong digit would go unnoticed. I want every one of these calls to state by name which grade type or Beurteilungsart it means. The lists shown to users must stay exactly as they are now.

Right now each column in this control fetches its combo box items from SchulNotenService with an integer literal. The Muendliche and Schriftlich exam columns call GetNotenFuerPruefungsfeacher(2). The FremdspracheSchriftlich column calls it with 9. The column holding the readonly notenList for KompetenzViewModel rows calls GetItemsByBeurteilungsart(1). The existing comments have to explain the numbers with text like "passes 9 where the other exam columns pass 2". That is the smell: the meaning lives in comments and not in the code.

The enum SchulnotenTypEnum gives these values names, with Note for the regular grade type and Punkte for the points-based one. I plan to cast it to int at each call site, since the service methods take an int. The cast keeps the argument values exactly as they are, so behaviour does not change. This only works if Note really equals 2 and Punkte really equals 9. That still needs a check against the enum definition before I trust it. The Beurteilungsart argument is a different kind of value, not a grade type. For it I plan to use CyronoConstants.BEURTEILUNGSART_INDIKATOREN, which I assume is 1, and that also needs confirming. I don't want to squeeze it into SchulnotenTypEnum, because that would mix two unrelated classifications.

I also thought about changing the service signatures to take the enum directly. That would touch the service layer and every caller, so it is a bigger step than this cleanup needs. The cast keeps the change local to the client. The comments should then speak in terms of Note and Punkte, so they keep matching the code.

The same literals appear in sibling controls in the same namespace. One editor calls GetItemsByType(9) to list the Punkte grades and inserts a "-" entry with id -1 at the front. A GetNoten helper calls GetItemsByType(2). These should move to the named values in the same change, so that no bare 2 or 9 for grade types is left behind. Before I finish, I should probably search for other numeric calls to these service methods.

There are edge cases to protect. The KompetenzViewModel path throws ArgumentOutOfRangeException when the list has fewer than five entries. If the constant resolves to a different Beurteilungsart, that error would show up at runtime, not at compile time. A test should therefore check that the enum and constant values equal the numbers used before the change: Note is 2, Punkte is 9, and BEURTEILUNGSART_INDIKATOREN is 1. It would also help to check that each column still loads the same catalogue. The FremdspracheSchriftlich list should come from Punkte and the other exam columns from Note.